The discovery result records use vague field names. ProbedDevice has Name, Serial, IsNvr and IsFromOuiHint, and GenericDiscoveredDevice has Classification and Identifier. The names should say what each value actually holds, so that consumers reading discovery output don't misread them.

DiscoveryService builds ProbedDevice records for OUI-only candidates. It fills Name, Serial and IsNvr with empty or false values and sets IsFromOuiHint to true. It maps mDNS and SSDP results into GenericDiscoveredDevice, using Classification for the classified service type or search target and Identifier for the service instance or location. The probes in other files, such as HydraHeaderProbe and FunnameActionDeviceCgiProbe, construct ProbedDevice too, both passing IsNvr and IsFromOuiHint as named arguments. The names don't match the data. Name is really a hostname and Serial is the SN field. IsNvr is always passed as false, and the new name ModelIsHostnameFallback suggests the flag means the model came from the hostname, though I still need to confirm that against where it is set true. IsFromOuiHint becomes IdentifiedByOuiOnly, and Classification and Identifier become DeviceType and Name.

Renaming the record parameters breaks every named-argument call site. So I update DiscoveryService and each probe in the same change, and then check the remaining consumers: serializers, UI bindings and tests that read these properties. If JSON output keys come from property names, the wire format changes too, and that needs a look. Tests should pin down that OUI-only candidates still come out with IdentifiedByOuiOnly true and empty Hostname and Sn. They should also check that mDNS and SSDP entries carry the classified DeviceType and the expected Name and Detail.